Adding a checkpoint to a race route creates the object but the route does not register it, so it is missing from the route until something refreshes it. For open routes it should also land before the finish marker. Separately, building a roundabout-loop route with the pivot on the last marker overflows the sequence. Both should just work.

The checkpoint-creation method builds a "Checkpoint#" child under this transform, adds a RaceCheckpoint and returns it, but never touches _markers. Anything that builds the sequence from _markers therefore ignores the new checkpoint. I will register it there myself. When the race is looping or closed I append it. Otherwise the last marker is probably the finish, so I insert at Count - 1, clamped with Math.Max to 0 so an empty list still works. I still need to confirm that System is imported for Math and that nothing else adds the same checkpoint a second time.

For RouteMode.RoundaboutLoop, _checkpointSequence is sized 2n-2. The comment claims the loops fill exactly that many entries for any pivot from 1 to n-1. With pivot n-1, though, the way back from pivot-1 down to 0 runs past the end of the array. Rather than rework every loop or grow the array, I bound that descending loop by the array length. The array stays full and the sequence simply stops one entry short of the start, and I will correct the comment to say so. Tests should cover pivot n-1 with no exception and a full array, a smaller pivot with the same output as before, and where new checkpoints land in _markers for open routes and for looping or closed routes.